The give-lives friend popup has two problems. While the friend cache is still empty, it keeps retrying every 0.1 s even after the popup has been closed and destroyed. Also, when lives are sent, the recipients may not be the friends the player actually marked. Polling should stop once the popup is gone, and each request should go to exactly the friends who were selected.

Today GetFriendsResult calls base.GetFriendsResult, reads the ALL_FRIENDS cache from _social, and, if the cache is null, schedules itself again through CoroutineRunner.Instance.DelayedCall after 0.1 s. Two things go wrong. The runner holds the callback with no tie to the popup, so after the popup is destroyed the retries keep running against a dead object. Each retry also re-enters the override, so base.GetFriendsResult runs again every 0.1 s, which is probably not meant to happen. I will move the cache check into a private retry method. The override calls base once and then calls that method. The retry method returns early when `this == null`, which is Unity's check for a destroyed object, and it reschedules only itself. The PC ask and give popups have the same loop, and I am making the same fix there.

The send loop calls RemoveFriendInView(socialUser) before it reads socialUser.User.User to pick the target list. The PC give popup notes that RemoveFriendInView rebinds the view to another user. That probably happens here too, so the wrong friend can be sent lives. The fix is to read and sort the user into a list first, and only then remove the view. A test should close the popup while the cache is null and check that no further callbacks touch it. It should also mark several friends and check that the requests name exactly those users.